The messaging abstraction is named IMessanger, a misspelling of "Messenger". It doesn't match its implementation class Messenger, and it spreads the typo into every constructor and field that depends on it. Rename the interface to its correct spelling throughout the app so the code reads consistently.

Today the interface in the Messaging namespace is declared as IMessanger. Messenger implements it, the service registration binds IMessanger to Messenger as a singleton, and several view models take IMessanger through constructor injection. ConfigurationTabViewModel keeps it in a readonly field and a constructor parameter, and so do CommandsTabViewModel, ApplicationViewModel and UpdateManager, while ConfigurationsViewModel keeps it in a non-readonly field and AutoModeSettingsViewModel takes it only as a constructor parameter. The typo is purely in the type name, so the fix is a rename to IMessenger everywhere, including the interface's source file. The members Register, Unregister and Send stay untouched.

Every reference must change together or the build breaks. That covers the DI registration too, otherwise it fails to compile. In this class I keep the field and parameter named _messanger/messanger so the rename stays confined to the type and doesn't disturb the rest of the body. In UpdateManager I also fix the local names, since it is a small class. Nothing behavioural changes, so a successful build, the DI container resolving each view model, and a quick check that messages still reach their buses are enough.